The UI tests share one main window, but forms opened by an earlier test, such as overviews and edit screens, stay open into the next test. Later tests then find stale forms when they look one up by type. Each test should start with only the main window (and any message box) open.

Today MainWindow() in the test fixture opens the Voorbeeld BV dossier and reuses the single MainForm, because the plugins keep the first one as their host. It does nothing about other forms. So a KostenplaatsOverview or an edit screen left by an earlier test is still in Application.OpenForms. Helpers like Ui.OpenForm<T>() or OpenForms.OfType<T>().FirstOrDefault(...) can then pick up the old form instead of the one the current test opened. As more plugin and main-window tests are added, this gets more likely.

I'll clear the leftovers at the start of MainWindow(), on the UI thread. I take a snapshot list of OpenForms first, since disposing while iterating changes the collection. I skip MainForm, and I skip anything whose type name contains "MessageBox", because a confirmation box may be driven by a helper thread. I use Dispose rather than Close so that no closing prompt can block. The doc comment should say that each test starts clean. A test should check that a form opened in one test is gone by the time the next test calls MainWindow().